The quest-data loader reads a packed 16-bit field for each mission and stores it in a local named only `temp`. That field carries the term, a secret marker and the X-scaling flags. The generic name hides its meaning, so the decoding is hard to follow and easy to get wrong when someone edits it. The variable should have a descriptive name, and loading behaviour must not change.

For each difficulty and mission slot, the loader reads one ushort into `temp`. It masks the low 12 bits (0x0FFF) for `Term` and tests 0x1000 for `Secret`. After reading X, it multiplies X by 10000 if 0x4000 is set, or otherwise by 100 if 0x2000 is set. The comments already explain this layout, but `temp` tells the reader nothing. It also sits next to locals like `itemValue` and `category`, so it looks like a scratch value that could be reused. I'm renaming it to `missionBits` so the masks read as operations on a packed bitfield. A full struct or set of named constants would be cleaner, but that goes beyond a rename. Right now the goal is readability with no change in behaviour, and the same kind of naming cleanup is happening in nearby files.

The local is declared once at the top of the method, so I change the declaration and every use inside the mission loop. I leave the masks, the order of the checks (0x4000 before 0x2000) and the reads from `Reader` exactly as they are. If any use of `temp` is missed, the build will fail, so the compiler catches it. A regression test should load a mission record with both 0x2000 and 0x4000 set and a stored X of 25, and check for X = 250000. It should also cover the 0x2000-only case, which should give 2500, and check that the secret bit never leaks into `Term`.